The revive window test only checks that the revive panel's text reads "129". It would still pass if that label were hidden. The test should also require the label to be visible, and on failure it should report the actual text, so a regression where the number is set but not shown gets caught.

Right now the test asserts that revive.panlText.text equals "129". That compares the string but ignores whether the Text component's GameObject is active in the hierarchy. A window could fill in the value and still hide the label, and this check would stay green. The surrounding assertions already lean on activeInHierarchy for buttons and loading indicators, so visibility is clearly something this test cares about.

I'll fold both conditions into one Assert.True: panlText.gameObject.activeInHierarchy together with the text being "129". I'll pass the current text as the failure message, because otherwise a combined boolean would hide the actual value that Assert.Equal used to report. One gap remains: if the label is active but the text is wrong, the message shows the text. If the label is inactive, the message shows the text too, but it doesn't say that visibility was the cause. That is acceptable here. No production code needs to change; only this assertion tightens.